Bottom trimmers under an opening currently start at the bottom plate's profile line, so they run down through the plate to the frame base (for example from y=0 instead of 45). They should stand on top of the bottom plates, as the kings do, so that no member overlaps a plate.

Today the bottom trimmer's line is found by casting down from its start to the bottom plates. When a hit is the nearest one, its point becomes the trimmer's bottom. That hit lies on the plate's profile line, not on the plate's top face. The point and element reference and the width (topOffsetParam) are what the joins rely on, and they are correct. Only the trimmer's extent is wrong, so it overlaps the whole plate. I raise the bottom by frameBottomToTop times _frame.GetBottom_Plate_h() and keep the raw hit in PointAndElement. Offsetting the hit itself would shift the point that identifies the plate member.

When no plate is met, the fallback to the frame's profile stays as it is. The cripples' insert line has the same flaw and needs the same raise. So do the trimmer joins that extend ends to the host's profile, at the top by the top plate's height. The tests should pin a trimmer running from 45 (not 0) to 2100, and a cripple from 2000,45 under the sill. They should also check that no member ends at y=0.